When a position is typed into the position search, it lists the tags within the search radius. That list should also follow the distance range slider, so moving the slider narrows which tags appear. It should also keep working when the quick search results are switched off in the 3D model. Right now nothing covers either.

Today the position-search test sets TagSearchRadius to 5 and renders PositionSearch with the project, a ThreeViewer and the visual settings. It types "0" into the inputs and waits until the tag cards show V-1 and V-2. It never touches the DistanceSlider, so a regression in how the slider's value filters the listed tags would go unnoticed. It also runs with whatever IsQuickSearchResultsVisibleInModel defaults to. The list of cards should not depend on whether results are drawn in the model, so I want the test to pin that down too.

I extend the existing test instead of writing a new one, because it already builds the exact scenario. I set IsQuickSearchResultsVisibleInModel to false on the IDatasetState service before rendering. After the first assertion, I invoke the slider's ValueChanged with 2 through InvokeAsync, so it runs on the renderer's dispatcher. Then I wait until only V-1 remains. The test becomes async and is renamed to describe the narrowing. This probably assumes V-1 lies within 2 of the origin and V-2 does not; I should check the fixture data.